The import controller's public entry points for starting an import, from a source identifier or from an XML document, share a name with the three-argument routine that does the work. The method that returns the whole protocol of a run reads as if it returned a single message. Callers such as the import wizard should get unambiguous names, and behaviour must stay exactly the same.

Today ImportController has two public RunImport overloads, one taking a string source identifier and one taking an XmlDocument. Each only forwards to the three-argument RunImport, passing null for the unused source. That routine treats a non-null document as convert-to-XML-only and restarts _importProtocol on every run. Because all three share one name, a call site does not show whether it is the entry point or the worker. GetProtocolMessage returns _importProtocol.ToString(), the full text of the current run. Next to the per-message LastProtocolMessageText it suggests the wrong thing.

I am renaming the two forwarding overloads to Import and leaving the three-argument RunImport as the single worker. I prefer this to renaming the worker, which holds the actual logic and which the overloads already call by that name. I am renaming GetProtocolMessage to GetProtocolText and updating the comment in RunImport that refers to it. The bodies stay the same, so null handling and the protocol reset do not change. Every caller of the old names elsewhere in the project still needs a look and an update so the build stays clean. A test should confirm that each Import overload gives the same result as the old call. It should also confirm that GetProtocolText returns only the protocol of the latest run.